When a player's turn falls on a board that is already full, that player has no square to mark. Because the arrows only work after a move, the game gets stuck. A full board should let its player turn without a move, so play continues and a tie can still be reached.

Today canSpin is true only between a move and the next turn. The turnLeft and turnRight arrows stay dim and inert until a mark is placed on the active board. Boards fill unevenly, since each turn can go left or right to another board. So a player can be sent to a board where every square is taken, and nothing legal is left to do. The fix belongs where the next turn is set up, after the other boards are disabled. I will check whether activeBoard still holds 4, the empty value, which needs System.Linq's Cast over the 2D array. If it does not, I set canSpin and bring both arrows to full opacity, the same as after a move.

I'd rather key this off the board's contents than count moves, because the empty value is already how the code knows a square is free. The comment on canSpin has to say that a full board also allows the turn. A test should play until board 1 is full. When the turn lands there, it should check that the arrows are lit with no tap on the board, then finish on board 3 and confirm "TIE GAME START OVER" and that rematch is enabled.